The bar has only one test, which checks that RedoList shows a row per shortcut. Nothing covers what a user actually does: starting the bar with a saved look and tab, the All, Desktop, Pinned and Fav tabs, right-clicking a tab to open its folders, clicking a row to start it, right-clicking a row to add or remove a favourite, dropping a shortcut, row icons and hover, wheel scrolling and the spinner, the user picture, the close picture and the settings window. I want each of these jobs tested end to end, running on the non-Windows machine we build on, so regressions show up.

Today the test class has a single test. It resets the settings, writes two shortcuts into a temporary folder, calls RedoList on that folder and checks two things. The row texts must come out with their leading padding, sorted and title-cased. The tags must be the lower-cased .lnk paths. That pins down the list builder and nothing else. The start-up code, the tab labels, the click handlers, drag and drop, the icon choices, the message filter for the wheel, and the way the form hands off to Form2 and Form3 all go untested.

I want the tests to drive the form as a user does, not call its internals. So each test clicks a label, a row or a picture, or raises the protected OnDragDrop, OnMouseEnter, OnMouseLeave and OnActivated methods by reflection. The shared helper module grows to support this. It gains Form2, Form3 and Links, a NewFolder that can reuse a given folder, a MakeShortcut that creates its folder, RowNames, Raise, ClickOn, and MakeProgram. MakeProgram writes a shell script that records its arguments. Putting a fake explorer.exe or Control.exe first on PATH shows what the bar launches without really opening anything. That seems better than stubbing Process.Start, which the form calls directly.

Running for real on this machine exposes a gap in the form. System.IO maps backslash paths through MONO_IOMAP, but GDI+ and Process.Start probably take a path as given. So the places that save or load temp.png, user.png and tile.png, and the shortcut target and dropped .lnk, need to go through a helper. That helper turns a Windows path into the real file's path. The per-user bitmap handling near ResizeImageFile still needs a look as well.

Shared state is the main hazard. The class constructor deletes the all-users Start Menu, the Desktop and the Quick Launch folders, so each test starts from nothing and lists only what it creates. Several edge cases need exact handling. In the All tab, NOTEPAD at the Start Menu root and Notepad under Programs\Accessories must merge into one row. I expect the root file to be the tag that wins, so I assert Rows()(1).Tag equals the lower-cased root path. For the Pinned tab, the right-click starts explorer once per folder, and the two starts can land in either order. So I wait for the record file, sleep briefly so both can finish, then compare the lines sorted with backslashes normalised. For the Fav tab, the expected argument is the StartupPath plus \links, and the click must not fill the list.

The remaining tests pin down concrete outcomes. At start-up, a saved Right alignment places the bar at screen width minus its width minus 16. The red background and 0.5 opacity are applied, the label holds the user name, and the user picture comes out 42 by 21 from a 100 by 50 bitmap. temp.png and a TEMP folder appear, and the saved fav tab shows its one row. A left click on a row starts the target and disposes the bar. Dropping a .lnk makes a favourite whose target is the dropped link's target. UseIcon 1 uses picAddInvert's image, 4 uses none, and 5 gives a 42 by 42 fallback tile. Hovering makes a row bold and leaving makes it plain again. With 20 rows, the spinner is active and visible at every row add and stops afterwards. One wheel notch through the private filter scrolls the panel by 120.

The last two tests cover the windows around the bar. Clicking the user picture starts Control.exe, and the close picture disposes both Form1 and Form2. The settings label opens Form2 at the bar's right edge plus 16. A second click disposes it and starts Form3's Timer1, which must switch itself off within five seconds of pumping messages.